A few of the services tests pin down incidental behaviour rather than the behaviour we actually rely on, and that makes them brittle. One of them is the interstitial test's opening scenario with an empty settings file. Another is a whole Twitter test that expects a KeyNotFoundException when a level message is missing. The last is the tail of the checkpoint report test, which counts "Playerinputmanager is null" log lines after the input manager is destroyed. I want the suite to keep only the core contracts: interstitial skipping and ordering, and the contents of the checkpoint and level-finish reports. Refactoring those areas should not break tests over exception types or log wording.

Today the interstitial test starts by building an AdManager from "{}". It calls RunInterstital four times and asserts nothing is presented. Then it calls RestartEngine and rebuilds from a settings string naming "adcolony" and "flurry". That first half depends on how an absent provider list is treated, and it forces an engine restart in the middle of the test. The part that matters starts from the two-provider settings: three skipped calls give SKIPPED_KEY equal to 3 and nothing presented. I will build the AdManager straight from that configuration and drop the empty-settings prelude and the restart.

The Twitter test does a lot of setup. It sets the revision key in PlayerPrefs and writes a "1.0-settings.json" with an empty provider list into persistentDataPath. It starts the whole game and sets the static TwitterCombo hooks. Its central assertion is that LoginTwitter throws KeyNotFoundException because no level message exists. That makes a missing localisation entry part of the contract. The static hooks it sets are also why the test needs a try/finally to reset testLoginAnswer and testSignedInUser. Rewriting it around some other failure would still be testing accidental behaviour, so I will delete the test outright rather than rework it.

The checkpoint report test ends by destroying PlayerInputManager.Instance and calling ReportFinishLevel and ReportFinishPuzzle. It then asserts exactly two occurrences of the "Playerinputmanager is null" message. That ties the test to a log string and to how many call sites log it. I will end the test after the assertion that a flush sends each event once. The checks that remain still cover the gem and death buckets and the event-once rule.

Some imports, probably System.IO and System.Collections.Generic, may become unused once the Twitter test is gone, and that needs a look. I should also confirm that no other test relied on state left behind by the deleted parts. The candidates are the written settings file, the TwitterCombo statics, and the destroyed PlayerInputManager.